When a tenant is configured to use Tencent maps, place search returns no results. The call reports success, but the list is empty and the paging total is wrong. Tencent place search should behave like the Baidu path. Each hit should carry its name, address, phone, id, coordinates and distance. Coordinates should be in the coordinate system the caller asked for, and the result count should come back for paging. Only then can tenants on either provider use place search the same way.

Right now SetPlaceTencent only sets pr.Success to true and never reads the response, so placeInfos stays empty for Tencent. The branch in the search method that calls it also never sets total, so paging for Tencent is probably left at whatever total started as. I need to walk the "data" array in the Tencent response and map title, address, tel and id onto PlaceInfo. Lng and lat come from the nested location object, and the distance comes from "_distance". Tencent returns GCJ-02, so I convert with PositionMapUtil.ConvertLngLat when _mapService._coodType is "bd09" or "wgs84" and leave gcj02 untouched. That matches how the tests expect results in the requested system. The total comes from the top-level "count" and is set right after the call, next to the other provider branches, rather than inside the helper.

Edge cases. Fields that are missing use null-conditional access, so names become null instead of throwing. If the location is missing, Convert.ToDouble(null) gives 0. If "data" is absent, the cast to JArray is null and the foreach would throw, so that needs watching. The distance and current-distance logic after the branch probably works on DistanceTemp and the coordinates the same way as for Baidu, but I should check. A test should mirror the Baidu place test for the tenant that resolves to Tencent. It should assert the total count, the first name, converted coordinates within tolerance, and the distances.